When collecting from a supply site whose reply says the site is closing, and a lost offense is still unseen, the client shows the offense result but never closes the site. The site lingers in the inventory and the world stays tied to it. After the result, the close should finish.

Today the close chain runs one step per response: defence, then offense, then the close. Only the defence request carries the close flag. WWWGetEssenceOffense has no way to know it belongs to a closing chain. Its summary even says it never closes the site. After handling the offense reply it only issues WWWUpdateEssence for the site's world. So when the chain reaches the offense step, it simply stops.

The fix follows the pattern defence already uses. I'll give the offense input a close flag. When the flag is set, the response handler issues WWWCloseEssence with the same world idx and world id it already passes to the update. Both callers that start offense inside a close path need to set the flag: the production handler's close branch and the branch in WWWGetEssence. The explanatory comment in the production handler also needs updating, along with the class summary.

A test should serve a production reply with _isClose, an offense reply, then a close reply. It should assert that the essence list ends empty, that world 2's _findEssenceIdx is 0, and that no errors are logged.